The geometry wrapper classes in Safe.FMEObjects (the multi-area, multi-curve, multi-point and multi-text wrappers, the area base class and others) pack whole members onto single lines. Properties, getters and one-statement methods sit inside one-line braces, and several of those lines run well past a readable width. This is hard to scan and hard to diff, and it doesn't match the block style used elsewhere in the same classes, for example GetIterator and IsPlanar. I want these members laid out consistently with the rest of the code. Behaviour must not change: this is purely about layout, for readability and cleaner future reviews.

In this multi-area wrapper, several members are written as one-liners. NoOfParts wraps its getter in a single pair of braces. GetPartAt and RemoveLastPart each cast the native part to fme.v1_1.IGeometry* and pass it to FMEOGeometryTools.Wrap, and each line runs very long. Offset, Rotate2D, Scale, IsInPlane and CalculateD are also one-line bodies. Right next to them, GetIterator and IsPlanar already use full block bodies. So the file mixes two styles, and the long lines exceed any reasonable column limit.

The need is consistency and readability, not a bug. I'll expand each member into the block layout: braces on their own lines, one statement per line, a blank line between members. Where the Wrap call is still too long, I'll break before the ownership flag and align it under the opening argument list. I'll also add the missing blank line between GetIterator and IsInPlane.

I could switch these to expression-bodied members (=>), which would also shorten the lines. I won't, because the surrounding methods use block bodies and the aim is to match them, not to bring in a third style. I'll also leave the pointer casts and the Wrap arguments exactly as they are. The false passed for GetPartAt and the true for RemoveLastPart are the ownership flags and must not be swapped. The "Offset" and "Rotate2D" strings passed to NativePoint must stay identical, since they are probably used in error messages.

The same layout change applies to the sibling wrappers: multi-curve, multi-point and multi-text, plus FMEOAreaBase with its NativeArea property and its Orient, Reverse and RemoveDuplicates members. The multi-text class keeps its ScaleXYZ and ScaleXYZT pair, and ScaleXYZ still passes true for scaleText. The multi-point and multi-text files use a three-space body indent, and I'll keep each file's existing indent rather than normalising across files. Other geometry files probably have the same pattern and still need a look.

Since nothing semantic changes, no new test is needed. The existing suite should pass unchanged. What matters is that the build stays clean and that the public API surface stays identical: NoOfParts, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale, IsInPlane and CalculateD keep the same signatures. A review that compares the output with whitespace ignored should show no differences beyond line breaks.